Enemies carrying the PremEvasion debuff are handled inconsistently by the premium-skill death and Silence effects. In the multi-enemy loops, one debuffed enemy makes the effect land at rate 100 for every enemy checked after it in that cast. In the single-target case the debuff does the opposite: it makes the skill miss instead of landing. The debuff should force the effect onto the debuffed enemy only, the same way in every path.

In both multi-enemy loops (the instant-death one and the Silence one), each enemy draws its roll from `premSkillRandomAll[mId]` at its own loop index (`k` in the instant-death loop, `m` in the Silence loop). When that enemy has `PremEvasion`, the code assigns 100 to `deathRate` itself. Because `deathRate` is shared across iterations, every later enemy in the same loop is also checked against 100, whether or not it has the debuff. The fix is a per-iteration `enemyRate` that starts as `deathRate` and becomes 100 only for the debuffed enemy. The comparison then uses that value, so the shared rate never changes. In the Silence loop, the "rate of 0 always applies" rule has to check `enemyRate` too. For an undebuffed enemy with a base rate of 0 the result is unchanged. A debuffed enemy gets 100 and passes through the roll check. I could also reset `deathRate` at the end of each iteration, but a local is clearer and cannot be forgotten on an early `continue`.

The single-target path has the opposite bug. It sets `roll = 100`, so `roll < deathRate` fails for any rate up to 100, and the debuff guarantees a miss. Setting `deathRate = 100` instead matches the loops. This assumes rolls run below 100, which is probably true but I should confirm. I also need to check whether `deathRate` is read again later in that function, since it is now mutated there. Tests should cover a debuffed enemy placed before an undebuffed one in each loop, plus a debuffed single target with a low base rate.